The game scene's camera, spawning and scenery behaviour has no test coverage. Camera follow and zoom, the height-gated bird and fish spawners with the one-off plane and ship, object pooling and recycling, parallax drift of the backdrop and creatures, the ship's horn, the blowfish timer, and the pinning of spikes and sun to the view are all untested. Any regression there would only show up by playing. I want the game test suite to pin these behaviours down with deterministic, frame-stepped checks so they can be refactored safely.

The game tests today cover gameplay rules and achievements, such as the popup that shows an achievement's name. Nothing checks what the camera, the spawner or the scenery scripts do frame by frame. These scripts are the ones most likely to be touched when tuning the feel of the game. The test host can already step frames, set the screen size, trigger and collide objects, and press keys, so the missing piece is the tests themselves plus a few helpers.

Three helpers make the tests readable. Pool gathers the children under the object named after the prefab plus " pool". Spawned counts the active children, so spawn counts can be compared per prefab, in a single assertion over the spawner's birds array. View disables CameraMovement and parks the camera at a given height. Without that, the follow logic would pull the camera back toward the players and the height-gated spawners could not be exercised in isolation. That is also why I hold the camera directly rather than moving the players: the spawners key off the view, not the players.

For the camera I assert the orthographic size of 12.875 on the default screen, and a resting height 2.95 below that. I freeze both players at y 20 and expect one step to move the camera by 8 × 0.02, which is probably a lerp speed times the fixed delta. Dropping the players back, or shoving the camera to 0, must land it on the floor again, never below it. Changing the screen to 1000×1000 and then 1920×1080 should rescale the size to 8.6 and 6.06.

The spawner tests check per-prefab counts after a number of steps at a low view and again at a high one, for birds in world 2 and fish in world 1. Destroying the plane and ship clones and stepping further must not bring them back, since each comes only once. The pool test checks a size of 50 and that reuse wraps around after 50 calls. It checks that a bird reused at scale 0.65 gets sorting order -15, and that the spawner's trigger deactivates creatures. It checks that the first side collider sits 28 beyond the view edge offset by 5, that clouds are recycled to one side with a y scale in 0.3–4, and that spikes alternate by spikesHeight on successive collisions.

For the scenery I step once with the camera at 10, then move it to 20. I expect the backdrop to sit at (20 − 9) × 0.6. The balloon, plane and clouds should follow 0.8, 0.9 and 0.92 of the 10-unit climb, with the balloon and plane also drifting by 0.4 and 3 per second. The bird should drift left by 6.5 per second without climbing, and the fish should drift right by 2 and sink by 1, with its particle sorting at 6. A bird reused high up at scale 1 should get sorting order 10, scale 1.7 and land at 315. The ship test checks that it stays silent until the view comes within 39 of it, then plays and stops. The blowfish should idle at 95 steps, blow up by 210 more, and repeat the cycle after being reset to idle.

Finally, across a portrait and a landscape screen, the spikes sit 0.3 inside each view edge, and the sun is inset by 2 or 1.5 times the aspect. This needs no production change if the scripts already behave this way. Any mismatch the tests expose still needs a look at the script concerned, not a loosened assertion.